Every UI test class repeats the same two private helpers. One waits until the current page's view model has a given type and then returns it. The other posts an action to the app's main loop. Keeping these copies in step is error-prone, so each should have a single shared definition that every test class uses.

In RoadsideTests, and the same way in Profile, Policy, AccountSession, Claims, AutomaticPayments, Payment, EditPolicyAndESignature and others, a private Shown<T> asserts, through WaitFor, that IosHost.Host.CurrentPage's BindingContext becomes a T. Its failure message joins IosHost.Host.Shown, and it then casts and returns the BindingContext. A private Post forwards to IosHost.Host.MainLoop.Post. The copies are identical, and only their order varies between classes. The shared helper class already holds WaitFor and AtLogin, which these tests call without qualification, so I'll move both methods there as public statics and delete every private copy.

RoadsideTests' Run<T> calls Post unqualified. Once the local copy is gone, it should resolve to the shared one in the same way AtLogin already does. If the shared helper is already imported statically in each file, this should just work. I still need to check that no class has a differing member named Shown or Post that would clash. Behavior stays the same, so the existing tests passing is the real check.